When a card-paid ticket is reopened and tipped a second time, the card payment's value grows by the whole new tip on top of the earlier one. The technician's tip line is replaced, so the payment no longer matches it. The card payment should reflect only the latest tip, and the sale's approved amount should stay unchanged.

In sbtnTip_Click a tip is a "T" line for the current technician, and a new amount replaces that technician's earlier tip. When the card was charged on the terminal and the ADJUST succeeds, the code does `card.Value += tip`. That is correct for a first tip. On a second tip, for example 3 and then 2 on a 30 sale, it gives 35, yet the order carries only the 2 tip. The payment value drifts from the tip lines. I could reset the value from the approved amount, but ApprovedAmount holds the terminal's string, and the comment says the sale keeps its approved amount. So the simplest fix is to add the difference. I subtract the existing "T" totals in `_productPending` for `employee.Id`, treating a null Total as 0, before that line is replaced.

I update the doc comment to say the new tip takes the place of the technician's earlier one. The existing test becomes a two-tip test, 3.00 then 2.00. It should pin the payment at 32, ApprovedAmount unchanged at "3000", and a single "T" detail priced 2. This assumes `_productPending` still holds the old tip line when this runs, which is worth confirming.